The data-access classes still raise their errors through the VSTLError helper. The product's error handling has moved to LANVOVEXError. That includes dGPRSFavourites and sibling classes such as dGoldSecurity, dOutwardReturn and dRunningNumbers. Every catch block should wrap and rethrow through LANVOVEXError so errors are reported the same way everywhere and the old name can be retired.

In dGPRSFavourites, four methods catch any exception and rethrow the result of VSTLError: GetRecord, InsertUpdateRecord, GetCustomerFavouriteList and ExistsInFavourites. Each call passes the exception, the method name and gModuleName. Other data classes do the same thing. Some pass a trailing True, and dOutwardReturn qualifies the call as basGen.VSTLError. So this is one rename across many files, not a local fix. I'm keeping the argument list exactly as it is at each call site: the same exception variable (ex, myError, exp, Excep), the same method-name string, gModuleName, and the optional True where it already appears. Only the helper's name changes.

Before I trust this, I need to confirm that LANVOVEXError exists with the same signature, including the optional fourth parameter, and that it is reachable both unqualified and through basGen. I also need to check whether VSTLError is still called anywhere else. A build is the main check. A test should force a failure in one method and assert that the thrown error still carries the method name and the module name.